Our tests exercise the converter only by calling the library classes directly: they open the sample recording, build export settings by hand and invoke each writer. Nothing checks MCDataConv the way users actually run it, as a built program with command-line arguments and the sample's settings file. Help output, the version flag, argument errors and per-type conversion through the settings file are therefore untested. I want end-to-end coverage for every export type and for the argument handling. The existing checks of what each output file must contain should be reused, not duplicated.

Today this test class has `SampleConvertsToHdf5`. It opens `Recording.msrd` with a `Reader` and selects every analog, event, segment and timestamp stream in an `ExportSettingsInfos`. It sets up a gzip (level 5) plus shuffling filter pipeline, converts with `H5RawDataFile`, and then calls `AssertHoldsSample`. That helper unconditionally expects `AnalogStream/Stream_0/ChannelData` with dims 2×100, values 0..99 and 0..−99, the timestamps 0, 0, 99, and an `InfoChannel` naming E1 and E2. It then checks the event, segment and timestamp streams and the program name. There is also a stray, misindented `[Fact]` in front of the next test.

The gap is that this path never goes through the program's own argument parsing or its use of the settings file. I am adding a process-level test class that starts the built `MCDataConv.dll` and converts the sample once per export type. The existing content checks should be the single source of truth for what a converted sample looks like. So the direct HDF5 test goes away, and `AssertHoldsSample` stays `internal static` so the program tests can call it. The CED, CSV and EDF/BDF tests get the same treatment. Their bodies become helpers such as `AssertHoldsSample(path)`, `AssertCsvHoldsSample(dir)` and `AssertEdfHoldsSample(path, bdf)`, each taking an already-written file.

The catch with HDF5 is that the sample's settings file makes its analog stream an Electrode stream. `H5RawDataFile` writes no data for that kind of stream. A conversion driven by the settings file therefore has no analog `ChannelData` at all, and the current assertions would fail for the legacy `hdf5` type. I could give the program tests a separate, weaker HDF5 check, but that would duplicate the event, segment, timestamp and program-name checks. A boolean `analogData` parameter keeps one helper. When it is true, it asserts exactly what it does today. The `InfoChannel` check for E1 and E2 moves into that branch, since it belongs to the analog stream. When it is false, the helper asserts that the `-n` dump of the whole file does not mention `ChannelData` anywhere. That substring also rules out `ChannelDataTimeStamps`, so a half-written analog stream would not slip through. Which export type passes true probably depends on the newer HDF5 writer, and I need to confirm that when wiring the theory.

Dropping the direct test removes the one run where `H5RawDataFile` gets the analog stream without the settings file's stream typing. I accept that: the point is to test what users run. The doc comment on the helper records why analog data can be absent, so the flag is not a mystery later. Removing the test also clears away the misplaced `[Fact]`.

In the new class, `Run` starts `dotnet` with the dll and closes stdin. Paths that wait for a key need a terminal, so `RunInTerminal` wraps the command in `script` and sends a key. Output directories are fresh temporary folders, and the sample directory is resolved relative to the test binaries, just as `SamplePath` is.

The tests should pin down the following. Running with no arguments exits with 1 and prints the usage line, the list of export types and `.msrs`. `-v` prints the version. Each parse error (unknown option, unknown export type, unsupported input, missing input, bad compression level) exits with 1 and prints its "Error parsing arguments:" message. A theory over hdf5, hdf5new, ced, ced64, nex, edf, bdf and ascii checks the expected output file name and feeds it to the shared content helpers.